The formula classes refer to the I_FORMULARIO interface through inconsistent fully qualified paths. Some of these paths no longer resolve or point at different namespaces. Every formula class should implement the one shared interface the same way, so that the project builds consistently.

Right now CLS_NORBEREX declares its interface as LORVAVEX.ESPIRIT.CALCULO.I_FORMULARIO. Its sibling partial classes spell the same interface several other ways: .CALCULO.CORE, .__CLS_FORMULAS, LORVAVEX.ZALBENO, NomGeneric. Some of them also sit in a Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS namespace. I think the interface is being consolidated into one location. Hard-coded qualified names like these break the moment the interface moves, so I'm standardising on the bare name I_FORMULARIO. It resolves through the file's imports or the enclosing namespace. I'm doing that rather than picking yet another fully qualified path.

This file already imports LORVAVEX.ESPIRIT and LORVAVEX.ESPIRIT.CALCULO, so the short name should resolve here. I still need to check that exactly one I_FORMULARIO is reachable, so the reference isn't ambiguous. The other formula classes need the same edit. A few also need their namespace moved to LORVAVEX.ESPIRIT.CALCULO.FORMULAS. In CLS_GARDAZO, and in the p_30_AGUINALDO_ Implements clause of CLS_WELDETEC_CV, the reference is commented out for now. The real test is a clean build, plus checking that each class still satisfies every interface member it declares.